The WindowTests check that opens the release notes and the help file fails now and then. The two files are opened side by side and either can log its path first, but the test expects a fixed order. It should pass every time, whatever the order.

Right now the test reads the paths from the `opened` log with `File.ReadAllLines`. It expects the "Release Notes.txt" path at index 0 and the "SketchNC Help.chm" path at index 1. The two openers run at the same time, so the order of the lines depends on which finishes first. When the help opener wins, the test fails even though both files were opened correctly. The problem is in the test, not in the app.

I'll sort the lines before comparing them, then check them against the expected pair in one `Assert.Equal`. "Release Notes.txt" sorts before "SketchNC Help.chm" under the default string order, so the expected array stays in that order. Comparing whole arrays also catches an extra path, which two index checks would miss. I could have forced the openers to run one after the other, but that changes app behaviour just to suit a test. I'll keep the existence check on each path and add a comment explaining why the order doesn't matter.